The HTML design document generator cannot build its row snapshots against the current ER model and settings data sets. Its fields for tables, diagrams, domains, categories and page settings are typed as ERModelDataSet and SettingDataSet row classes. They also read data-set table members that no longer match what Common.ERModel and Common.SettingData expose. As a result, HTML export of a project (tables, ER diagrams, screens) cannot be produced. The generator should take its snapshots from the data sets as they are now, with the same filters and sort orders as before, so the design document can be written again.

When the generator is constructed, its field initialisers take snapshots of the model. mobjTableRows comes from Common.GetAllTableRows(true) and mobjDomainRows from Common.GetDomainRows(true). Four diagram arrays are built by calling Select on the diagram table of Common.ERModel and casting the result to a typed row array. mobjDiagramRows_DataModel uses IsOutput=true with DiagramBunRui 0, GamenFlow uses IsOutput=true with DiagramBunRui 2, Furumai uses DiagramBunRui 1 only, and FGD takes all three kinds. The categories are selected with an empty filter and ordered by Sort. The page-setting rows come from Common.SettingData with a bare Select. All of these are declared as ERModelDataSet.*Row or SettingDataSet.*Row and read members named Diagram, Category and PageSetting.

The data sets behind Common.ERModel and Common.SettingData now use different row classes and table member names. The table row class is W_c9bb0b8fdb28472c9f039e96cd316641_W.DONT_DISASSEMBLE_ME1e7699dcd92e40b48998ac1c04ffb478MELVODORRow, and the diagram, domain and category rows follow the same pattern. The tables are reached through matching DONT_DISASSEMBLE_…MELVODOR members. The old declarations therefore probably no longer line up with what GetAllTableRows and GetDomainRows return. The old member names probably do not resolve either. Even where something did resolve, the array casts depend on Select handing back an array of the table's own row type. A cast to an unrelated row class would fail while the generator is being built, before any page is written.

I am not changing how the fields are filled. I am retyping each field and its cast to the row class the table actually produces, and pointing each Select at the table member that now exists. I could instead wrap each Select in a LINQ Cast or OfType, or add aliases back to the old names. That would only hide the mismatch and add a per-row conversion. Declaring the real types keeps the existing "Select returns the typed array" reasoning in the comments true. The field names stay the same, so the rest of this file keeps its references. The companion file exposes these fields through read-only properties whose names follow the data-set naming, and those properties' types must match the new field types exactly. That file types the page-setting rows as W_5a475265683c48dd974e1f174fb0043e_W.…Row, which probably means SettingDataSet maps to that class. I need to confirm that. I also need to check the unchanged ERModelDataSet.GMSyoKinoDetailRow and the CRUD output field against the W_c9bb… types the companion properties declare.

The filter strings and sort expressions must stay exactly as they are. That includes the sort column DONT_DISASSEMBLE_ME073ffaa0d54c4830a8589ab806c51f93MELVODOR ASC, the leading and trailing spaces in the Furumai and FGD filters, and the empty category filter. Furumai still has no IsOutput filter and no sort, and FGD is still unsorted. An empty result is fine: Select returns a zero-length typed array, which casts without trouble. I am also rewording the page-setting comment so that it describes the rows as code-master rows.

Other parts of the generator that touch members of these rows may also depend on the renamed classes. I still need to look at those uses, and at whether the rename reaches columns such as IsOutput and DiagramBunRui inside the filters.

A test should build a small project through the helper with one table that has two columns, a single model diagram named 全体図, and one screen form. It should then run the HTML export through the generator's entry with the shipped templates. The test should check that construction no longer throws, and that the table, the diagram and the screen each show up in the output. That pins the typed casts and the DiagramBunRui 0 selection. Because the helper's model is static, the test class has to stay out of parallel runs.